The data access layer no longer builds against the newer Entity Framework Core version we are moving to. The options extension that registers our load-invoker service was written against an older `IDbContextOptionsExtension` contract. It must compile and behave as before. It should still add that service without acting as a database provider, log nothing, and never force a separate internal service provider.

Today `HuxleyApplicationServicesExtension` exposes `LogFragment` and `GetServiceProviderHashCode` directly. Its `ApplyServices` returns a bool: it registers `ILoadInvoker` as a singleton `LoadInvoker` and returns false to say it is not the database provider. In the newer EF Core the interface has changed. `ApplyServices` returns void, and the metadata moves onto an `Info` property of type `DbContextOptionsExtensionInfo`. So I'll add a small nested class derived from that base. It will carry what the old members meant: `IsDatabaseProvider` false, an empty `LogFragment`, a constant hash of 0, and an empty `PopulateDebugInfo`.

I'll keep `Validate` as it is. Creating a new info object on each `Info` access is probably fine because it holds no state, though caching it is also an option. The same upgrade breaks other places that use EF Core. The async enumerator wrapper needs `GetAsyncEnumerator(CancellationToken)`, so that file changes as well, and other users of the old contract still need a look. A test should build a context with this extension and check that `ILoadInvoker` resolves from its internal services. It should also check that two contexts with the extension share one internal service provider.